Cached model lookups in the BLL classes, such as the PPM_repairclass one, swallow every exception from the data layer and quietly return null. A real database failure looks like "record not found". Errors should reach the caller so they can be seen and handled.

The cached getter reads from LTP.Common.DataCache first. On a miss it calls dal.GetModel(tb_repairclassId) and, if the result is non-null, stores it with an expiry of ModelCache minutes taken from config. The whole miss path sits inside a try with an empty catch. A connection failure, a bad query, a cast problem, or a failure while reading the ModelCache config or writing to the cache all vanish. The method then returns null or the fetched model without caching it. Callers can't tell a missing row from a broken system.

I'm dropping the try/catch and keeping the rest of the logic the same. A null result still isn't cached, and a hit still returns straight from the cache. I'm not adding logging or wrapping the error here, because the BLL has no error policy of its own and callers are in a better place to decide. The same generated pattern appears in many other BLL classes, such as Pe_PrizeCard, Os_User and Eo_File, so I'm making the same edit everywhere. Callers that relied on getting null on failure probably need a look.

A test should check three things. A throwing DAL now surfaces the exception. A null result is not cached. A found model is cached and returned.